MainForm is a partial class whose pieces each declare their own native imports for DwmSetWindowAttribute, DestroyIcon and WindowFromPoint. Duplicate members in one class stop the project from compiling. MainForm should build, with each native function declared once and every caller still working.

Each part of MainForm that I touch declares the same private static extern members: SetWindowAttribute, which maps to DwmSetWindowAttribute, DestroyIcon, and in some parts WindowFromPoint. The copies differ only on the surface. Some use nint and others IntPtr, which are the same type. The parameter is named icon in some and handle in others. One DestroyIcon has no explicit EntryPoint. None of that counts as a separate overload, so the compiler sees the same member defined more than once in one class. Renaming the copies or turning some into overloads would only hide the duplication.

I take the copies out of this file and out of the other partial files, so the class ends up with a single set of declarations. Before I do, I still need to confirm where that one set lives and that it keeps the WindowFromPoint(Point) signature the callers expect. The real check is that the project compiles and that the existing calls to all three functions still resolve.